When parsing an absolute browse path that starts with a bracketed node id, the parser should honour the current DefaultNamespaceUriString. Today, changing DefaultNamespaceUriString after construction does not affect how that starting node id is resolved. The node id keeps using the old namespace until the flags change, so it can resolve in the wrong namespace.

The node id parser captures DefaultNamespaceUriString when it is created. Creation happens in UpdateParsers, which runs after the namespace is assigned, and the comment says it otherwise only runs again when the flags change. The relative parser gets the namespace on each call, so it stays current. NodeIdParser does not. When the absolute-path branch strips the brackets and calls NodeIdParser.TryParse on nodeIdString, it uses whatever namespace was in effect when the parser was last built. A later change to DefaultNamespaceUriString is silently ignored for the starting node id.

The simplest fix is to build a new UANodeIdParser from the current DefaultNamespaceUriString right before parsing the starting node id. I assign it to NodeIdParser so that any later use in the same path sees the same instance. That allocates a parser for each absolute path, which I accept. Hooking the DefaultNamespaceUriString setter would be the other option, but I'd need to check whether it has a setter body I can hook cleanly. I'll update the constructor comment to describe the new behaviour. A test should change DefaultNamespaceUriString after construction, parse a bracketed node id that has no explicit namespace, and assert that the resolved node id uses the new namespace.